In the demo scene, clicking "hideBanner" or "logout" before anything has paused or quit fails, because the dynamic test file has not been written yet. A fresh user cannot tap these buttons without an exception. In the kitchen scene, TestWWW builds its output path with a backslash, so the fetched page does not land in the data folder on every platform. Both should work on a clean start and be covered by tests.

In Demo, the "hideBanner" and "logout" cases open a StreamReader on _dynTestFilename right after their real action. That file only exists once a pause or quit has written it, so on a clean start the read throws. The fix in Demo is to skip the read when the file is missing, and the button's own action still runs. In TestWWW, the static PATH joins persistentDataPath and "\\text.txt" by hand. Off Windows that makes a file name containing a backslash instead of a file in the folder. Making PATH a Path.Combine property fixes the separator. It also evaluates persistentDataPath at use time and not once, at static initialisation.

The demo test clears the debug lines, clicks hideBanner and then logout before any pause, and asserts that no line starts with "Exception: ". It also checks that the Demo/input text reads "input: logout". A second test writes a temporary page, loads the kitchen scene with TestWWW pointed at it through a file URL, waits, and asserts that text.txt in TestScene.DataPath holds the page contents. It then deletes the temporary file.